The event quest ranking scene checks server replies against a maintenance member of the reply enum, RESPONSE_REPLAY_MAINTENANCE. The enum now calls that value RESPONSE_REPLAY_MAINTE, and the other scenes that check it (the gem shop, boot, the others-equip scene) are being moved to that name as well. Until this scene follows, it will not build against the current enum. When it builds again, the maintenance handling must stay exactly as it is: each response check still pushes the maintenance dialog or bails out in the same way.

In several places this scene reads "reply_flag" from the response dictionary, casts it to APIResponseReply, and compares it with RESPONSE_REPLAY_MAINTENANCE. Depending on the call site, that branch pushes MainteDialogState through xf, sets success to false, or breaks out of the coroutine. In the member-equip coroutine it instead turns IsMemberEquipMode off, reactivates TopMenuScript and yields break. The enum member is now RESPONSE_REPLAY_MAINTE, so every one of these comparisons points at a name that is probably gone, and the file will not compile.

The fix is to rename the member at each comparison and change nothing else. I could add an alias with the old name on the enum, but ShopGem, Boot and OthersEquip are all moving to RESPONSE_REPLAY_MAINTE. Keeping two names for the same server value would invite drift. There are five comparisons in this file: the else-if that follows the success and worn-event-end check, two response handlers that push the maintenance dialog, the member-equip coroutine around line 1278, and the handler near line 1474. The neighbouring branches for RESPONSE_REPLAY_WORN_EVENT_COUNT, WORN_EVENT_END and the success check stay as they are.

The numeric value behind the renamed member still needs a check. It should be the same, so that servers sending the maintenance flag still hit these branches. I should also search the whole project for any leftover use of the old name, because the other files in this change are only part of the picture.

A test only needs to confirm that the project compiles. Beyond that, a simulated maintenance reply to each ranking request should still open the maintenance dialog, or in the equip path should restore the top menu, exactly as it does now.